The results screen crashes with an exception, or shows empty labels, when the "passed" or "nonPassed" panel starts out inactive in the scene. Both panels' texts and medals should be ready no matter how the panels are toggled in the editor, so the correct result always shows.

Right now Start calls ArrumaPassed and ArrumaNonPassed only when the matching panel is non-null and also `.active`. DefineOQueVaiExibir then switches every panel off and turns the chosen one back on with SetActiveRecursively. In the passed branch it reads the `medalha` array straight away, and that array is built only inside ArrumaPassed. So if "passed" was saved inactive in the scene, `medalha` is never filled and that line throws. An inactive "nonPassed" probably keeps its texts unset in the same way. The active check adds nothing, because the panels are toggled on afterwards anyway. I'll drop it and keep only the null checks, so both panels always get set up first.

I could make the `medalha` access defensive instead. But that would only hide the crash and still leave an empty panel on screen. The tests should pin this down. One test disables "passed" right after loading "Resultado" and still expects txtLinha32 to read "90" and txtLinha6 to read "NEXT LEVEL UNLOCKED". Another disables "nonPassed" for the heli-destroyed case and still expects it active and "passed" inactive.